Chat bubbles over nearby characters show up even when the character is behind the camera. They appear mirrored or in odd places on screen, most clearly when the camera is zoomed in close. A bubble should be hidden unless its owner is both near and in front of the camera.

In WorldChatController each bubble's visibility (the `cutOff` flag) depends on one thing: the distance from `ctrl.WorldTransform.position` to the navigation controller's position has to be under 15 units. A character can be inside that radius and still sit behind the camera, especially when the camera is zoomed in tight. Then the projection to screen still returns an x/y pair that lands somewhere visible, so the bubble draws where it shouldn't. I'll add a second condition: the world position projected through `MainManager.Instance.MainCamera.WorldToScreenPoint` must have a z greater than 0, which means it is in front of the camera. I'm reusing the same projection call the bubble placement is probably built on, rather than a dot product against the camera's forward vector, so the visibility test matches whatever point the bubble would be drawn at.

An object exactly on the camera plane gets z of 0 and stays hidden, which is fine. The distance check still comes first, so far-away bubbles don't pay for the projection. A lobby test should zoom the camera all the way in, warp a bot to a spot that is still within 15 units but behind the camera, and assert that its bubble content is inactive. Afterwards it should restore the zoom and the bot's position.